The edit flows in the print management view model still pass `EnumOperateStatus.Mod` when they open the printer, pay-print, dish-print and label-print settings dialogs. The enum's edit/modify member now goes by a different name, so these call sites no longer line up with it. Every one of these dialogs should open in edit mode exactly as before, using the renamed member. That keeps the project building and leaves the behaviour of the "modify" actions unchanged for users.

In this view model, each edit path first sets the relevant current item: `CurrPrinter`, `CurrPayPrintSign`, `CurrPrintSign` or `CurrLabelPrintSign`. It then builds the matching dialog (`PrinterSetNewView`, `PayPrintSetView`, `DishSetView` or `LabelPrintSetView`) with `EnumOperateStatus.Mod` and shows it modally over `OwnerWindow`. If the result is not false, it reloads through `LodingDataAsync(false)`. The only thing that needs to change is the name of the operate-status member, because the edit member is being renamed to `Modi`. Passing something that no longer exists will not compile, so these references have to follow the rename.

I am making this a pure rename. Each call keeps its argument order, and the reload condition stays `!= false`. Switching to a different status, or adding a compatibility alias on the enum, would leave two names for one meaning, and a plain rename is clearer. I also need to check that every dialog constructor, and any `switch` or comparison on this enum inside those dialogs, now uses `Modi`. Other view models that open these same dialogs probably need the same update too. Any string or serialized use of the enum name would break without any compile error, so that needs a look as well.

A test, or at least a manual pass, should open each of the four settings dialogs from the modify action. It should confirm that each one loads the existing record in edit mode and not add mode, and that confirming the dialog triggers the data reload.